The locomotion check in the biped animation controller is hard to read: every null test on the "HitFront" and "HitBack" animation states wraps both sides in an explicit reference-type cast. The check should read plainly while behaving exactly as before when those optional clips are missing.

Right now locomotion is picked only when the character is not dead and none of "Attack", "Death01", "Jump", "HitFront" or "HitBack" is enabled. The hit clips may be absent, so each is tested against null before reading enabled. Those tests cast both the state and null to TrackedReference, which makes an already long condition much harder to scan. I want to drop the casts and compare the animation state to null directly, keeping the boolean structure and the "missing clip counts as not playing" meaning.

The risk is that the comparison changes meaning. AnimationState probably inherits TrackedReference's equality operator, so a plain == null should still use that operator and treat a destroyed native state as null. I still need to confirm no other overload is picked instead. A test should show a model with no "HitFront" or "HitBack" clip still reaches locomotion, and that an enabled hit clip still blocks it. The same cleanup probably applies to similar checks elsewhere.